When a card is scanned while the device is offline, or before the server's version list has arrived, the network window appears. The loading image and card effect should disappear too, so the card can be rescanned and open its lesson once things recover. Today the second case leaves them stuck.

The handler has two failure paths. In the offline path it sets isFail, clears isDownloading, shows NetWorkWindow, hides imageDownload and clears word, so the card can be scanned again. It does not turn off cardEffect. The second failure path, in the else branch, covers the case the test describes as the server's version list not having come yet. That path only sets the flags and shows the window. It leaves the loading image up and word set, and a rescan probably does not start a fresh attempt.

I want both paths to end in the same state: the loading image hidden, cardEffect hidden, and word cleared. A shared helper would be tidier, but the cleanup is three lines, so repeating it keeps each branch easy to read. The existing test becomes a theory run twice. One run is offline. The other empties serverAssetBunldesVersionList and restores it afterwards. Each run checks that the window shows, that the image and effect are hidden, and that a rescan opens the lesson.